The stack definition screen for a door misbehaves in several ways. Paging through the define grid always shows the first rows, and a last page with fewer than three rows can crash. The wait window opened by profile Submit never closes. Answering NO to the template prompt leaves Submit greyed even when it was usable before. The auto-copy checkbox always shows checked, whatever the profile says. Declining the ACTIVE/PENDING status toggle still sends the change to the server. Paging, submitting, and status changes should behave as the user expects and should not crash.

Several separate faults share this screen, so I am fixing them together. The paging path has the most of them. `GetStackDefinitionaDataTable` decides how many rows the current page shows with `DefinePageIndex + 3 < TotalRecords`. The comment above it mixes the two: 1 + 3 < 5 gives 3 rows, and page 2 gives 5 - (2 - 1) * 3 = 2 rows. With addition, page 2 of 5 records gives 5 < 5, which is false, so it falls to the remainder branch. That matches only by luck. The fix is `*`, to match the comment's page 2 arithmetic. The fetch in `BindDefineGrid` also always passes 0 as the start. Every page therefore asks the server for the same first three rows. Passing `DefineStartIndex + 1` ties the fetch to the current page. I still need to check that `DefineStartIndex` is kept in step with `DefinePageIndex` when the user pages.

Once a page can hold one or two rows, code that assumes three rows breaks. `pos2` and `pos3` read `dt.Rows[1]` and `dt.Rows[2]` unconditionally, and `CheckState` does the same against `StackDataTable`. I set the missing positions to 0 when they are absent. In `CheckState`, a position that does not exist on the page counts as matching, so an untouched short page still compares as unchanged. Both arrow-hiding loops write `Rows[i + 1]["ISUPVISIBLE"]`. When that branch is hit on the last row, it indexes past the end. I guard it with `i + 1 < count` in one place and `i + 1 < Rows.Count` in the other. I don't restructure the loops, because a bounds guard keeps the change small.

In `btnProfileSubmitClick`, a `Window1` is shown at the start. The comment says it is hidden at the end of the try block, but nothing closes it, and an exception would skip the end of the try anyway. Closing it in a `finally` covers success, the caught exception path, and any early return inside the try. I am updating the comment to say it closes when the method ends.

For the Load/Unload prompt, Submit is disabled and given the `GrayButton` style before the question is asked. On NO, only `rbtnUnload` is re-checked, so Submit stays grey even if it was active before. I capture `IsEnabled` and `Style` before greying it and restore both on NO. The YES path stays as it is, because it relies on `btnApply_Click` to enable Submit. Re-checking Unload fires `rbtnUnload_Checked`, so the restore has to come after that call, or the handler might override it. That ordering needs a look.

Two smaller fixes. Right after `chkboxAutoCopyTemplate.IsChecked` is set from `ISAUTOCOPY`, a second line forces it to true, which throws away the stored value. I remove that second line. In `StatusChange`, each branch changes the button only inside an inner condition, probably the user's confirmation. When that condition fails, execution still reaches the server call below. Returning in the else branches stops a declined toggle from being saved.

Tests should cover these cases. With 5 records, page 1 shows 3 rows and page 2 shows 2 different rows. Pages with 1 or 2 rows bind, reorder, and run `CheckState` without index errors. The wait window closes after a successful submit and after a failing one. Answering NO restores Submit to its earlier enabled state and style. A profile with `ISAUTOCOPY` other than "Y" shows the box unchecked. Declining a status toggle leaves both the button and the server data unchanged.